The Modbus library is full of casts that do nothing and assignments whose values are thrown away. Examples are casting arguments to object before passing them to an object parameter, casting byte literals to byte, allocating a dictionary only to replace it on the next line, and building an IPAddress that TryParse then overwrites. This noise hides the few conversions that matter, such as narrowing to byte. It also produces analyzer warnings. Tidy the TCP/IP code, the RTU code and the shared byte helpers so they read clearly. Frames, CRCs and socket behaviour must stay exactly as they are.

The TCP/IP side passes infoForThreadTxRx to Initialize as (object), and it starts the discover thread with (object)m_modbusEventHandler. Both parameters already accept object, so the upcast is implicit and the cast tells the reader nothing. The RTU side does the same when it calls base.Initialize. I can drop these casts without touching overload resolution, because the only target is an object parameter.

There are two dead stores. In the listen setup, ipAddress is initialised to new IPAddress(0), but IPAddress.TryParse assigns the out parameter on every path, so that value is never read. I'll declare the variable without an initializer. In the read-registers handler, mapVals gets a fresh Dictionary<int, int> and is reassigned to Modbus.m_mapRegValRec on the very next line. That is a wasted allocation, and it also suggests a local copy that never exists. Initialising straight from m_mapRegValRec keeps the later switch to m_mapInputValRec for function 4 unchanged and makes it clear that we work on the shared map.

The socket Receive calls narrow their size argument to short: the remaining buffer length minus nAnswerQ, and nNrBytes in the write-multiple path. The Receive overload takes an int, so the short cast only adds a risk. If the value were ever above the short range it would wrap to a negative number and Receive would throw. Passing the int expression directly is both cleaner and more correct. For the transaction-number check I'll remove the (byte) casts on arTxBufferTCPIP[0] and [1]. That is only valid if arTxBufferTCPIP is already a byte array, which I still need to confirm at its declaration before I rely on it.

In the RTU code and the base class the same pattern appears in arithmetic. (byte)6 written into a byte array, (Int16)0 for an Int16 local, and (byte)resLen where resLen is already a byte are all no-ops. UInt16 nBytes = (byte)bufferRx[2] only needs to widen a byte element, which is implicit. In the CRC update, the inner (UInt16) around crc >> 8 is redundant, because shifting a ushort right by 8 yields a value that fits, and the XOR is promoted to int and narrowed once by the outer cast anyway. The same holds for (UInt16)0xFF & c and for LowByte's (byte)0xFF mask. The outer casts that actually narrow the results stay in place, because those are the conversions that matter.

I'm choosing to delete these rather than suppress the analyzer warnings or retype variables. Suppression would leave the misleading code in place. Changing types, for example making nAnswerQ an int everywhere, would be a wider change with its own ripple effects. This cleanup should be purely mechanical, with no change in behaviour.

A test should therefore pin down byte-for-byte output. The CRC of a known RTU frame should stay the same, and LowByte and HighByte should give the same results for sample words. The register-read response from the RTU response builder should carry the correct length byte and values, and EchoWriteReg should keep the same layout. On the TCP side, a reply whose transaction number differs from the request should still be rejected. The server should still answer function 3 from the register map and function 4 from the input map.